When the player goes from the menu into the World map (or any later scene), the HUD there does not show the saved progress. The key counter, for example, stays at its default even though keys are saved. The same goes for the other HUD values. Each scene's HUD should show the current lives, coins, points and keys as soon as it appears. The saved level should also be restored on the next start, like points and coins already are.

GameManager is a persistent singleton. Its reset routine reads points, lives and coins from DataPlayer and then pushes them into UIManager.Instance, but only if a UIManager exists at that moment. That routine runs once. When a new scene brings its own UIManager, nothing fills it, so a scene like the World map shows placeholder text such as the key count. The routine also never reads DataPlayer.Instance.level, so Level is lost between sessions.

I will move the HUD filling into its own method and remember which UIManager it last filled. Update then compares UIManager.Instance to that reference and fills it once whenever a different one appears. This follows the same lazy pattern the Player property already uses. Another option is to have UIManager pull from GameManager, or to subscribe to scene loads, but that would spread the fix into other classes. A null Instance in a scene without a HUD is simply skipped. The new HUD may show defaults for at most one frame. Tests should enter the World map from the menu with Key=3 saved and expect "x03" in KeyText. They should also restart after saving Level and expect GameManager.Instance.Level to match it.